The installation step that rewrites review dates in wfassignment builds its SQL date literal from the installer machine's locale. On non-US locales the server can misread or reject the date, so the updated review dates must come out the same whatever the installer or server language.

Right now InstallationStepUpdateReviewDateImpl reads reviewDate with reader.GetDateTime, converts it with ToUniversalTime, and concatenates the result straight into an "update wfassignment set reviewdate = '...'" string. That concatenation calls the current culture's DateTime.ToString, so the literal's day/month order, separators and AM/PM markers all depend on where the installer runs. SQL Server then parses the literal by its own language and dateformat settings, and on a mismatch it either swaps day and month or fails the conversion. Fractional seconds are also lost.

I'll format the value explicitly as "yyyy-MM-ddTHH:mm:ss.fff" using CultureInfo.InvariantCulture, which also means importing System.Globalization. With the T separator SQL Server reads this form the same way under any language setting. Switching to a SqlParameter would be cleaner. But the rest of the loop builds newSql by string concatenation, so I'll keep the change narrow. Milliseconds at .fff match datetime precision. The UTC conversion stays as it is. A test should run the step under a culture such as de-DE or en-GB with a day above 12 and check that the stored date is unchanged.